The Reverse and Suppress windows on the Transactions screen should show the totals of the selected row's sequence: debit total, credit total and number of transactions. The test does not check that these figures are right, so a regression in that summary would go unnoticed.

Today the transactions test renders Transactions, waits for "Not Reversed" in the grid, and opens the Reverse window from the "41000 Cash Rent" row. It clicks Reverse, checks the grid flips to "Reversed", and then opens Suppress and Unsuppress. Nothing reads the window contents. I want the test to pin down the sequence totals the window displays. I will read the value attributes of the DebitTotal, CreditTotal and NumberOfTransactions inputs and parse them as decimals. A small local helper is enough, so I don't need to add a new method to Screen.

Before reversing, the seeded sequence is a debit and a credit of 300, so the window should read 300, 300 and 2. After reversing, the same sequence also holds the reversing entries, so the Suppress window should read 600, 600 and 4. That second check also confirms the reversal joins the original sequence. The window loads its data asynchronously, so each assertion goes inside screen.Wait and is not asserted directly. The window and field ids probably need a quick look in the component to make sure they match.